The generated table classes in the FenteLor namespace, such as parsefiledescextdip, refer to some Meldanix data types with a shortened `Data.` prefix, while the rest of each line uses the full `Meldanix.Data.` name. Inside FenteLor that short prefix probably does not resolve to Meldanix.Data, so these files fail to build or could bind to the wrong type. The table and column definitions should name their types unambiguously and compile no matter what else exists in FenteLor. Table names, columns, indexes and their settings must stay exactly as they are.

In parsefiledescextdip, the nested columns class builds PARSEFILENUM, PROCESSINGFLAG and SKIPLINES by calling `Meldanix.Data.DatabaseColumn.Create<Data.IntegerColumn>`. The field type is written `Meldanix.Data.IntegerColumn`, but the generic argument only says `Data.IntegerColumn`. The table-definition method does the same thing: it wraps `new Data.IndexDefinition(..., new Data.ColumnDefinition[]{col_0}, ...)` inside an array declared as `Meldanix.Data.IndexDefinition[]`. The file sits in namespace FenteLor, so the compiler looks up `Data` from there. That lookup probably fails, or it could find some other `Data`, rather than reaching Meldanix.Data. The mix of the two forms in a single expression is what makes the file fragile.

I am choosing to write out the full `Meldanix.Data.` qualification at each of these spots. A file-level `using` alias for `Data` would also compile, but it would add a second naming style to generated code that is otherwise fully qualified, and it could collide with a real `Data` name later. Full names match the surrounding text and stay valid wherever the file lives. The change is purely about names. The index here still has no IsUnique, unlike parsefiledescext, and the "parsefiledescextdip1" name, DbSpace.System and "dranerel" stay the same.

The same shortened prefixes show up in parsefiledescext and parsefilexitg, and those get the identical fix. The keygroupdata, keychar and keyitemchar column classes reach their table definitions through `Schema.<table>._tableDef`. That needs to become `FenteLor.<table>._tableDef` for the same resolution reason. Other generated files probably follow the same pattern and still need a look. To verify, the project has to compile cleanly. A test should check that each Columns field is bound to its own table's `_tableDef`, and that each table definition still has the expected index name, columns and uniqueness flag.